The Yesla's turn signals only work from the console switch. When Yesla is driving, the indicator on the driven car should come on for the side it is turning toward and go off again on its own. A brief wobble must not make it flicker. Other players should see the same signal, and a car Yesla stops driving must not be left blinking.

Today the only entry point is the console switch, which takes -1, 1 or 0 and restores the lamps' own material until the next blink. Nothing works out a side frame by frame for the car Yesla is driving. I want a per-frame entry, Tick, that Core.OnUpdate can call alongside the other parts. It should decide the side from the driven car only every CheckEvery seconds, not every frame. It should also accept a new side only after that side has differed from the one shown for FlipAfter seconds. That keeps a noisy steering reading from making the lamps and the network flap. Lighting and sending then happen once, in a single Send that sets the lamps, calls Net.Remote.Blink and records the car and side. The blinking itself, Flash, still runs every frame.

There are edge cases. If the driven car changes, or nobody is driving, the previously sent car must be told 0. For a car that is not the one we sent to, the shown side counts as 0. If the candidate side returns to the shown side, the pending flip timer clears. Sending 0 forgets the car. Reset on scene unload probably has to clear the sent car, the flip timer and the next-check time. Tests should pin down that a side held for less than FlipAfter is never sent, that it is sent exactly once after that, and that a car no longer driven is put out.